In the method that builds the insert and update commands for document templates, the two picture parameters are named PictureParam1 and PictureParam. Those names don't show which parameter goes with which command, so it's easy to assign a value to, or add, the wrong one when editing. Rename them so each parameter's command is obvious, with no change in behavior.

The method makes two SQLiteParameter objects with the same name string from ResourceStrings.StringTable.gUFqCGlKTp(5588). One is for insertCommand and one is for updateCommand. Each takes the bytes of templatePicture from ImageToBytes when the picture is not null, and null otherwise. The only thing that separates them is a trailing "1", and the one without the number belongs to the update command, not the insert command you might expect. The nearby comment says the picture value is fixed here rather than read from the row. Because of that, mixing up the two parameters would quietly bind the wrong command, and the names give no hint.

I'll rename them insertPictureParam and updatePictureParam. I'll change every use of each: the constructor, the Value assignment and the Parameters.Add call. The string-table lookup, the null check and the byte buffers (pictureBytes and PicBuffer) all stay as they are. I thought about going further and sharing one parameter or one buffer between the two commands. That would be a behavioral change, since a single SQLiteParameter object would belong to two commands at once, so it's out of scope. Nothing outside the method refers to these locals. No new test is needed, but the existing insert and update paths should still store the picture, or null when there isn't one.